When a calendar row cannot be written to the device database, the add path only logs the exception and still returns 1, so callers think the write succeeded. This also covers the case where an unsupported calendar type leaves the SQL empty. Sync needs to see these failures, so write errors should reach the caller instead of being silently swallowed.

Right now the method builds its SQL through SQLGenerator.GenerateCalendarAddQuery and runs it inside a try block. The catch only calls DebugPrint(ex.ToString()) and then falls through to return 1. The same catch-log-return-1 shape shows up in a second method further down. Because of that, the return value says nothing about whether the row landed. The generator leaves the statement empty for any calendar type other than general or to-do. An empty statement fails when it runs, and that failure is swallowed too.

I'll keep the DebugPrint so the log stays the same, and add a bare throw after it in both catch blocks. A bare throw keeps the original stack trace. I'd rather do this than start returning 0 or -1, because callers probably treat 1 as success and may never check for another value. An exception can't be silently ignored. Callers of both methods will now see exceptions, so they still need a look to confirm the sync loop handles them. The comments describing swallowed failures must be updated. A test should check that an unsupported calendar type, or a failing command, raises an exception rather than returning 1.